The large-bitmap disk cache has two misspelled identifiers. The constant holding the cache file extension is spelled "SUFIX", and the local variable for the temp directory path is spelled "Imageing". These misspellings make the code harder to search and read, and they invite the same typos elsewhere. The identifiers should be spelled correctly. Behavior must not change: cache files keep the same ".tdl" extension, the same temp directory, and the same per-start naming. Startup cleanup of leftover files from earlier sessions must keep finding and deleting them as it does today.

LargeBitmapDiskCache has a private const, CACHED_FILE_SUFIX, with the value ".tdl". The constructor uses it as a glob when it lists old cache files in the temp directory for cleanup. The file-source builder appends it to each stripe file name after the image and stripe indices. The constructor also builds a local path variable, tempDrawLargeImageingFileDirPath, by combining the system temp path with "Mirilix Software/Revu". That path is used to create the directory, to form CACHED_FILE_PREFIX with a yyMMddHHmmss timestamp, and to list files. Both names are misspelled, and that is the whole problem. Nothing here is functionally wrong.

I'm renaming them to CACHED_FILE_SUFFIX and tempDrawLargeImagingFileDirPath. The constant is private and the variable is local, so every reference should be in this class. That is the suffix's use in the cleanup glob and in the name builder, and the variable's uses in CreateDirectory, the prefix combination and GetFiles. It is still worth a quick project-wide search for the old constant name in case something reaches it by reflection or a textual copy, though that is unlikely. I'm not touching the string values, the directory name, the timestamp format or the cleanup loop. Changing the extension or the directory would orphan files left by earlier runs, because cleanup only matches the current suffix. CACHED_FILE_PREFIX already looks correctly spelled, and I'm leaving it alone.

The concern for a test is that the rename really is behavior-neutral. A useful check is that a file source created for a given image and stripe index still ends in ".tdl" and starts with the per-start prefix under the temp directory. Another is that a stale ".tdl" file placed in that directory before the cache is constructed is still picked up by the cleanup pass. Compilation alone catches any missed reference, since the old names would no longer resolve.